The lobby settings test is flaky. After logging in, it opens the settings screen once. Sometimes the lobby's own startup then switches back to the first screen, so the toggles never appear and the test times out. The test should reliably reach the settings screen before it checks the sound, music and notification toggles.

Right now the test calls LoggedIn(), asserts that Options.Sounds, Music and Notification are all on, then calls MainLobbyView.Instance().ManualScreenSelect(4) a single time. After that it looks up SettingsScreen under the Canvas and waits for _soundToggle to be on. MainLobbyView's own Start selects the first screen, and that Start can run after the login completes. When it does, it overrides our selection, SettingsScreen stays inactive, and the wait on the toggle fails.

I'll find the settings transform first. Then, inside an Until, I'll call ManualScreenSelect(4) and return settings.gameObject.activeSelf, so the selection is repeated until the screen is actually showing. That's simpler than hooking into Start's timing, and calling the select again is probably harmless. A comment explains why the retry exists. Everything after that stays the same: the toggle checks, switching the toggles off, and the linked-account check.